The initial database migration does not produce a usable schema. The computed lowercase acronym column is built from a column name that does not match the acronym source column, so table creation breaks or yields the wrong value. The campaign reference columns in the campaign-related tables (season, link, limit, general settings, name, period, settlement, status and attachment data) are created as decimals, although a campaign key is an integer identifier. I want the migration to create the computed column from the right source column and to store every campaign reference as a 64-bit integer matching the key it points to.

Right now the CreateTable call that defines AkronimComputed gives it the computed SQL "(lower([Akronim]))". Among the columns it sits with I find AkronimLower, AkronimAkronim_Nazwa and IdAkronim, but nothing called plain Akronim. SQL Server checks the names in a computed column expression when it creates the table, so this CREATE TABLE probably fails outright. If a column with that name does exist somewhere, the expression reads the wrong field. The value is meant to come from AkronimNazwa. Before I point the expression there, I still need to confirm that AkronimNazwa is declared in this same CreateTable under exactly that spelling.

The second problem is the campaign references. Every campaign-related table declares its own Id as a long identity column. The field that points back to the owning campaign, though, is a bare decimal: CRKAS_KampaniaGUID, CRKLI_KampaniaIdGlowna, CRKLM_KampaniaId, and the KampaniaGUID fields with the CRKGS, CRKNR, CRKRP, CRKZR, CRKZS and CRKZA prefixes. A decimal with no explicit type gets EF's default precision and scale. That makes it a fractional column holding an integer key. Comparing it with a bigint key forces conversions, and it does not match a long property on the entity. The GUID suffix is odd for something that is not a GUID, but I'm keeping the names as they are and only fixing the type.

I considered adding a new migration that alters these columns instead of editing this one. Only this file changes, which makes sense only if this migration has not yet run against any database worth keeping. On a fresh database the cleanest result is for the tables to come into existence with the right definitions, rather than being created wrong and then altered. An alter migration would also need a decimal-to-bigint conversion that could silently truncate fractional data. I'll still check whether any environment has already applied this migration. If one has, editing it does nothing there, and that database will need a manual fix or a rebuild.

I'm keeping the scope narrow. I'm changing only the columns that carry the campaign key, plus the computed expression. Other decimal columns such as CRKAS_NazwaSezonu, CRKLI_MaksymalnaIloscRabatow or the CRKZS status flags keep their declarations for now. Some of them look like they may be mistyped as well, and CRKLI_KampaniaIdPodrzedna in particular deserves its own look, but changing them without knowing the intended types would be guessing.

Because this is the only file changing, the entity classes and the model snapshot have to agree with it already. The entities probably declare these campaign properties as long and the Akronim mapping probably uses AkronimNazwa. I'll verify that, because if the snapshot still records decimal, the next add-migration will generate a spurious alter. The Down method probably just drops these tables and needs no change, but I'll confirm it does not refer to column types.

A test should apply the migrations to an empty SQL Server database and assert three things. Every listed campaign reference column comes out as bigint. AkronimComputed is created as a computed column and returns the lowercase of AkronimNazwa for an inserted row. A campaign key near the upper range of a long round-trips through each table without loss. A model-diff check, where generating a migration against the current model yields no operations, would catch any drift between this file and the snapshot.